The DAC macro report puts its entries under the wrong group headings. For an enabled channel, the enable state appears under "Mode" and the normal/realtime choice under "Operation". A disabled channel is also filed under the wrong heading. Each value should appear under its own heading so that the report matches the settings screen.

The report builder for a DAC channel swaps the two group labels. When rdoEnable is checked, it adds rdoEnable.Text under grpMode.Text, and adds the normal or realtime text under grpOperation.Text. A disabled channel adds rdoDisable.Text under grpMode.Text as well. The cause is that the keys were crossed, not that anything is missing. The fix is to key the enable and disable state by grpOperation.Text and the normal/realtime choice by grpMode.Text. I keep the existing structure and the typed-value row. The comment about a disabled channel reporting only the on/off row still holds.

The existing DacTests case only checks the generated dac.c, so it never noticed this. I'll extend it to write the CSV through ReportService.OutputMacroReport and find the ",DAC0," row. It then asserts that the next two rows read Operation Enable and Mode Realtime, in that order. That pins down both the labels and the order. I'll rename the test to show that it now covers the report as well as the code.